The end-scoring test only checks that one side got nothing and that the totals agree with each other. A wrong count, a point given to the wrong team, or a blank end would all still pass. It also stops after the first end, so nothing covers what happens once a whole match has been played. I want the first end's score checked against the curling rule, applied to where the stones actually came to rest. I also want the test to play the match to the end and confirm it appears in the statistics with the right date and the right score for every end.

Today the test starts a match, plays until `Game.endPlayed == 1` and reads `score[0]` for both players. It then checks that one of the two is zero, that each equals that player's `win`, and that the score table shows the numbers beside `[First1]` and `[Second1]`. This only checks that the game agrees with itself. If the scorer counted the wrong stones or credited the wrong team, every assertion would still hold. A 0–0 end passes trivially and proves nothing. The test also stops after the first end, so the finished-match flow is never touched.

To check the score itself I need an independent expectation, so I'll add a small helper in the test that applies the rule. Take the stones in the house, meaning within `Scene.houseRadius + Scene.stoneRadius` of the tee so that a stone just touching the rings counts. Sort them by distance. The team owning the nearest stone scores one point for each of its stones that comes before the other team's nearest. Counting the leading run of same-team stones expresses this directly. An empty house gives zero for both.

The hard part is deciding when to look at the stones. If I wait for `endPlayed` to tick over, the stones may already be cleared or reset for the next end. So I'll first play until both players have used `Global.stoneCount` stones each. Then, every frame until `endPlayed` reaches 1, I'll snapshot the stones that are not `isOut` and are not past `Scene.backLine`, with each one's team and distance to `Scene.houseCenter`. The last snapshot taken before the end is scored is the layout the game scored. The stones should be at rest by then, since the game is waiting to score. I'd rather sample every frame than guess a fixed delay, which could be too early or too late.

Edge cases are mostly in the filter. Stones marked out or behind the back line must not count even if they happen to sit near the tee in world space. The boundary uses strict less-than on centre distance, which matches the touching rule as I've defined it. A blank end is possible with the AI, so I'll assert the expected total is above zero with the message "no stone in the house". That way a blank end fails loudly instead of passing silently. The expected pair must then equal `score[0]` and `win` for both players, and the score table must show those two numbers beside the labels.

For the second half I'll keep playing until `Game.gameState == GameState.EndPlay`. Then I'll copy the first `Global.endCount` entries of each player's `score`. After the winner message a window opens, probably the multiplayer promo, so I'll wait for `WindowManager.activeWindows` to be non-empty and tap the localized Cancel button. Then I'll tap Statistics. The screen should show today's date formatted "dd.MM.yyyy", which I'll check with `MenuTests.Shows`. For every end it should show each player's score beside `[FirstN]` and `[SecondN]`.

Nothing else in the file needs to change apart from importing `System.Linq`. The test grows in scope, so I'll rename it to cover both halves and update its comment to cite jobs 5, 2 and 10. The match length comes from `Global.endCount`, so the test follows whatever that setting is rather than assuming a number. The statistics check uses the current date, so a run that crosses midnight could fail; I accept that risk.